Three rule tests in Tests_Regles size the global Def_Machine array with only one usable slot. The code under test probably needs more entries than that, so the tests fail or behave unreliably. They should allocate enough machine definitions for the code paths they exercise.

Three tests start with ReDim Def_Machine(1): Prepare_Emission_DCC_saute_les_groupes_vides, Octet_Vitesse_sens_et_vitesse_selon_les_crans and Init_Convoi_et_Multi_Fonction_DCC_B_bases_et_bits_des_groupes. In VB that gives indices 0 and 1, and the tests then only set up Def_Machine(1). The production routines they call, such as Octet_Vitesse and the DCC emission preparation, probably read Def_Machine at indices past 1 now, or size or loop by a larger count. That would raise IndexOutOfRangeException before any assertion runs. I still need to check which routine touches which index.

Rather than change the production code to fit a tiny array, I make the fixture more generous and use ReDim Def_Machine(10) in all three tests. Entry 1 stays set up exactly as before, with cran = 28 and the same Num_Fonction calls, so the expected values in the assertions do not change. Because Def_Machine is shared global state, each test must size it itself, so that test order cannot leave an undersized array behind. Convoi stays at ReDim Convoi(1). The tests should still pin down the speed byte per step count and that empty function groups are skipped.